After the scan-info dictionary is loaded, adding scans in a batch does not reuse entries for scan events that already exist, so duplicates can appear. The variable-DIA check and the lookup that pairs scan numbers with their scan infos also seem to read the wrong members. I want loaded and newly added scans to match consistently, and variable-DIA detection to reflect the product scans actually present.

The constructor builds _scanEventStrDict_forBatchAdd from IdToVariableDiaScanInfoDict, keyed by each value's DeprecatedEventString. The comment above it already notes that Add keys by ScanEventStr, so reuse after loading works only if both properties hold the same text. I would rather not depend on that. Keying the dictionary by ScanEventStr makes the loaded keys and the Add keys the same property, so a repeated scan event finds its existing Id. The stale comment probably needs rewording. One edge case: ToDictionary throws on duplicate keys, so two loaded infos sharing a ScanEventStr would now fail here. That needs a look.

ContainsVariableDia currently tests IsVariableDia. I would test IsProductScan instead, on the assumption that IsVariableDia is probably not set reliably for loaded infos. In the scan-number lookup, the filter and event indices are compared against XScanInfo.Id. I would compare against ID, which is probably the member that holds the identity Add assigns. Any other callers of Id or DeprecatedEventString on this type still need checking. A test should load infos, batch-add a scan whose ScanEventStr matches an existing one, and confirm the Id is reused. It should also confirm that ContainsVariableDia is true when a product scan exists, and that each scan number resolves to its scan info.